On Android, TouchMovement's moveUpdate reads touch 0 every frame. When no finger is on the screen, nothing is there to read and the object stops following. It should fall back to the pointer/mouse position, which keeps the last touch, and use the live touch whenever a finger is down.

At present moveUpdate picks its source by platform alone. On Android it always calls Input.GetTouch(0) to compute pos through Camera.main.ScreenToWorldPoint. On any other platform it uses Input.mousePosition. The comment already says the Android branch assumes at least one active touch, so any frame with no finger down reads a touch that does not exist. I would rather not add a separate guard or cache the last touch myself. The simplest fix is to add Input.touchCount>0 to the Android condition, so frames with no touch fall through to the existing mousePosition branch. On a device that position holds the last touch, so the object stays where the finger left it.

I will update the comment to match. The test harness needs to simulate touchCount, so press should set it to 1 and release should set it back to 0. The test should switch Application.platform to Android and check two things: with no finger down, the object follows the pointer, and after a press it follows the touch. It should restore the platform afterwards.